Dragging the resize grips on the edges and corners of this control does nothing: the mouse handlers for the eight directions fire but are empty, so the element cannot be resized by hand. Each grip should resize in its own direction, as users expect.

Right now OnSizeSouth, OnSizeNorth, OnSizeEast, OnSizeWest and the four corner handlers have empty bodies. A press on any grip is swallowed and nothing happens. Yet the class already has OnSize(object sender, SizingAction action), which takes the sender and a direction. So the missing piece is the wiring. Each handler should pass its sender and the matching SizingAction value to OnSize. I would not copy sizing logic into each handler. Keeping it in one place means the directions cannot drift apart.

What still needs a look: the body of OnSize, to confirm it handles every SizingAction value, and the XAML, to confirm each grip is bound to the handler for its own direction. Separately, the assembly declares its generic theme dictionary as living in the source assembly, probably so that the generic template holding these grips is found. A test should press each of the eight grips and check that the right edges move, and that the two edges meeting at a corner move together.